The Added flag on a cart entry result does not match what the cart actually does. It checks for verdict names that the cart's entry path never produces. The enum declared beside it lists pricing-flavoured members and carries comments admitting that most "Added…" names leave Added false. A caller who checks Added can therefore miss real additions. Added should be true whenever the product ends up on the cart, whether as a new line or merged into a line already there. The verdict names should be plain enough that this cannot be misread again.

This file declares its own CartEntryVerdict with AddedAtGroupPrice, AddedNoWorse, AddedAtMrpCeiling, PreservedPackBoundary, AddedAtSetPrice, AddedBelowFloor, Shortfall and UnknownStock. CartEntryResult.Added is true only for AddedNoWorse or AddedAtMrpCeiling. The doc comments on the members are a warning in themselves: three "Added…" members say Added stays false for them. Meanwhile SalesCart.VerdictFor maps an applied operation to Added or Merged, and refusals to RefusedFinalised, RefusedNoPrice and so on. So the verdicts the cart really hands out are a different set from the one this file enumerates. The Added property is probably tested against members that never occur on that path.

I won't patch the pricing-flavoured enum to include Merged. I'll drop the stale declaration from this file and rely on the verdict set the cart already produces. The member for "new line" becomes Appended rather than Added, because a verdict named Added next to a property named Added, which is also true for Merged, invites the same confusion again. Added then means Appended or Merged. Every refusal verdict reads as false. VerdictFor must produce Appended where it now produces Added. Anything that still references the removed members, such as AddedNoWorse or AddedAtMrpCeiling, needs a look, since the notices in Capped and PriceHeld may have been documented against them.

A test should drive SalesCart through a fresh product, which gives Appended and Added true. The same product a second time should give Merged and Added true. A finalised cart and a product with no price should each give their refusal verdict and Added false.